Enemies keep acting on stale state after the player's shot. After one mouse release the shot stays "live", so an enemy turned toward a barrel sets it off without a new release. An enemy that once saw another enemy keeps its target after its aim moves to a wall, and keeps firing. Each release should trigger exactly one reaction, based only on what each enemy's aim hits at that moment.

Right now `CharacterController` clears `shoot` only while the mouse button is held. After a release, `shoot` stays true until the next press, so enemy guns can fire on every later frame. The current test hides this by holding the mouse for a while before moving the barrel. `enemyOnSight` has a similar problem. `EnemyGun` sets it when its ray hits an enemy or the player but never clears it. In `EnemyLaserController`, the reset branch requires `enemyOnSight == false`, so once the flag is true a wall hit cannot clear it. `explosionOnSight` also carries over between frames.

I will clear `shoot` on every frame that gets past the early return for running, before reading input, so it is true only on the release frame. `EnemyGun` will reset `enemyOnSight` where it already rebuilds the aim line each frame, and `EnemyLaserController` will reset `explosionOnSight` at the start of `Update`. Its clearing branch will depend on the hit's tag instead of the flags it is meant to clear. The order in which these two scripts run each frame probably needs a check. The test should show four things. Nothing explodes before a tap. A tap with the aim on the barrel does explode it. After turning the enemy onto Enemy 1 and then onto a wall, a tap leaves `muzzelFlashEffect` inactive. In the reflection test, Enemy 6 ends with `enemyOnSight` false.